On the route stops screen, the package count shown for each stop, and the total, can differ from the packages that actually open when a stop is selected. The counts should come from the same company-based lookup as the package list, so drivers see matching numbers.

LoadRouteStops builds its WtPackageRules from WtPpcUtility.UserLoggedOn.UserID and uses it to fill the per-stop counts and totalPackageCount. The selection handler builds its WtPackageRules from UserLoggedOn.CompanyID and calls GetPackagesAtLocation with the stop's tag. The existing comment there already notes this split. Because the constructor argument probably scopes which packages are visible, a user ID passed where a company ID is expected can give the wrong count, or none. That matters because the handler leaves the selection unchanged and opens no form when a stop has no packages, so a mismatched count shows a number the driver can never act on.

The fix is to construct the rules in LoadRouteStops with CompanyID, to match the handler, and not to move the handler over to UserID. The fetch is the path that actually returns packages. The comment then needs to say that both paths use the company ID. A test should confirm that each stop's displayed count equals the number of packages GetPackagesAtLocation returns for that stop.